Selecting a button in the list bar from code updates the selected index but leaves the button not shown as selected. Removing a button also breaks the selection: removing the selected one leaves a stale selection, and removing an earlier one shifts it to the wrong button.

When a button is selected from code, the selection method clears the previously selected button and stores the new index in m_selectedIndex. It never sets the new button's Selected flag, so the visual state only matches when the click itself set the flag. I set Selected to true only when the button is non-null and not already selected. That guard matters because setting Selected raises SelectedChanged, which probably routes back into the same selection path. Writing the flag unconditionally would invite a redundant or re-entrant call.

In the collection's Remove, m_selectedIndex is left alone. I take IndexOf before base.Remove runs. If the removed button is the selected one, I call SelectButton(null) to clear the selection. If it sits before the selection, I decrement m_selectedIndex so it keeps pointing at the same button. The handler is detached first, so clearing the removed button does not call back into button_SelectedChanged. Tests should cover three cases. Programmatic selection marks the button selected. Removing the selected button clears the selection. Removing an earlier button keeps the same button selected.